The Ebx type classes, such as SurfaceShaderInstanceDataStruct, ScreenEffectComponentData and EcsVESunFlareComponentAsset, refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) through the global namespace. They refer to PointerRef through the Sdk namespace. Those hard-coded paths tie every generated type to one exact location for these shared types, so the SDK stops compiling as soon as they live anywhere else. The type classes should name these types the way they already name CString, and resolve through normal lookup. Every hash, offset, flag, field index and guid must stay exactly as it is.

Today each class and field attribute in these SDK type files is written with a `global::` prefix, as in `global::HashAttribute(-1983537587)` or `global::EbxFieldMetaAttribute(...)`. Shader-reference fields are typed as `global::Sdk.PointerRef` or `Sdk.PointerRef`. That spelling only compiles while the attribute classes sit directly in the global namespace and PointerRef sits directly in `Sdk`. Meanwhile the same file already uses `CString` with no qualification for SurfaceShaderName. So unqualified lookup from inside `Sdk.Ebx` already works for at least some shared types, and the hard-coded paths are the odd ones out.

The cause is simply over-qualification. A `global::` prefix bypasses enclosing namespaces and using directives entirely. If these types are declared in, or imported into, any other namespace, every one of these references fails. I want plain names: `HashAttribute`, `EbxClassMetaAttribute`, `PointerRef` and so on. Those resolve through `Sdk.Ebx`, then `Sdk`, then the global namespace, then the file's usings. That covers both where the types are now and wherever they end up.

I am deliberately keeping the full `...Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. That keeps the text closer to what it was. It also avoids any chance of a short name matching some other type. I am leaving the `global::Sdk.Ebx.*` references inside `typeof(...)` and the `List<>` generic arguments alone. Those name types that genuinely belong to `Sdk.Ebx`, so their qualification is correct and not part of the problem. The same applies to `global::System.Collections.Generic.List`. Rewriting all of those would add noise without fixing anything.

Edge cases matter. An unqualified name could now bind to a different type if something named `HashAttribute`, `FieldIndexAttribute` or `PointerRef` exists in `Sdk.Ebx` or `Sdk`, because those scopes are searched before the global namespace. Two usings could also supply the same name and make it ambiguous. I need to check that no such duplicate exists before relying on lookup. The attribute arguments themselves must be untouched. That means every `(ushort)` or `(uint)` cast, offset such as 8u or 32u, array flag, alignment and field index in this struct. The ConditionalParameters/Shader/TextureParameters ordering with field indices 6, 0 and 5 must also stay, since binary reading depends on them.

The same pattern appears across many type files written in different layouts. Some use file-scoped `namespace Sdk.Ebx;`, some use nested `namespace Sdk { namespace Ebx {`, some use block namespaces. Some write casts and some bare integers. All of them need the same treatment: SurfaceShaderTextureCompositeShaderInstanceData, ScreenEffectComponentData, EcsVESunFlareComponentAsset and the rest. Any tool or template that emits these files probably needs the same spelling change, or the next regeneration brings the prefixes back. That still needs a look.

For testing, the first bar is that the whole SDK builds with no ambiguity or missing-type errors. Beyond that, a reflection check should pin the metadata. On SurfaceShaderInstanceDataStruct, the `Shader` property should carry `HashAttribute(-1983537587)`. Its `EbxFieldMetaAttribute` should have type 49, offset 8 and target `SurfaceShaderBaseAsset`, and its `FieldIndexAttribute` should be 0. The class should still report `EbxClassMetaAttribute` with "RenderBase" and its guid and type-info guid. The `Shader` property type should be the same PointerRef type that the reader expects. A round-trip read and write of an asset with a shader reference would confirm nothing shifted.